When an enemy is destroyed in this level, nothing nearby reacts. The death just removes it, and the fighters and drones around it stay put. We want one enemy type, the drone, to go off with a blast when it dies and push nearby bodies around, so kills feel physical. That means every enemy, the path squad and the free squad, has to be something a blast can act on. The player's ship should also react physically.

Right now the Enemy prefab builder takes a `body` flag and adds a kinematic Rigidbody only when it is set. The fighters get one. The drones do not, because the free squad members spawn on top of each other. Every enemy is on layer 8 and has a BoxCollider that starts disabled. A death blast that looks for nearby bodies would miss every drone. So I am making the kinematic Rigidbody unconditional and reusing that parameter slot as `shockwave`, which is set on the component together with an `explosionRadius` of 3 and an `explosionForce` of 50. I give the shockwave to the drone and not the fighter, which swaps the boolean argument between the two calls.

I could have kept `body` and added a separate shockwave argument. But a parameter that no longer varies is just noise, and with the flag gone the summary comment should describe the new behaviour. Stacked drones were the reason for leaving out their body. The colliders start disabled, and the bodies are kinematic, so physics should not push them apart on their own; that still wants a check in play. In the Ships file the player's Rigidbody stops being kinematic, so a force can actually move it. Whatever finds and pushes bodies on death lives in Enemy, which is probably changed elsewhere. A test should confirm that only drones carry the shockwave, that all enemies have a kinematic body, and that killing a drone leaves the fighters and ship around it shoved while farther objects stay put.